The public static flag on the Hint class that records whether the hint button is tucked away is misspelled as hintButtonIsHiddden, with three d's. The misspelling is easy to mistype and hard to search for, and other scripts read and set it too. It should be spelled hintButtonIsHidden everywhere, with the hint button behaving exactly as it does today.

Hint keeps two public statics, hintButtonIsShown and the misspelled hintButtonIsHiddden. The show paths reset the second flag to false. HideHalf returns early if it is already true, and otherwise plays HintButtonHide and sets it to true. Opening the sure menu clears it, and closing that menu sets it again. NextLevel also reads and writes the flag through Hint.hintButtonIsHiddden, so it only plays and queues the hide animation when the button is not already hidden. This is a plain rename with no logic change. Every assignment and the early-return check keep their current values and order. The field is public and static, so I have to update NextLevel's reference as well, or that file stops compiling.

The compiler catches any direct reference I miss. It does not catch string-based lookups, and the Invoke, StartCoroutine and StopCoroutine renames happening alongside this one show that the project relies on such lookups. I still need to search for the old spelling in strings, scenes and prefabs, and for any reflection that might use it. Testing is behavioural. HideHalf called twice should play the hide animation only once. The next-level flow should skip the queued hide when the flag is already set. Opening and closing the sure menu should toggle the flag as it does now.